Adding a configuration file in which a role holds only general permissions and links to no application fails today. The tool iterates the role's application links without checking that any exist. Such roles, like a global auditor role, should be created with their general permissions.

For each role, the persist loop walks role.Permissions.Application. For every link it looks up the application with SharedServices.Connection.Applications.Find and calls role.PersistWithChildren with that link's permission. Then it calls PersistWithChildren(null, role.Permissions.Permission) for the general permissions. When a role element in the XML has no Application children, the deserialized collection is probably null and not empty, so the foreach throws before the general permissions are ever written. The fix is to guard the application loop with a null check and keep the final general-permission call outside it, so it runs either way. I could instead make the property default to an empty list, but the guard keeps the change local.

The test should add a next-version config whose role, renamed to ChemStation Auditor, has its Application block stripped out. It should check that /Add still succeeds and that the role ends up with exactly Project_View.